When the AI needs command power for another action, it disbands its marching units weakest first, counting only living men. That means it can throw away a full-strength small unit while a badly mauled large one keeps marching. Only units that have lost men should be disbanded to make room for fresh ones, and the most depleted relative to their full size should go first.

Today the candidate list in DisbandUnitAction takes every unit on the field that is not already disbanding, lacks SkillType.NoCommand, and passes m_director.CanDisband. CompareStrength then orders the candidates by raw AliveAtomCount. A unit that starts small but is untouched therefore sorts ahead of a large unit that has lost half its men, and disbanding an intact unit just swaps it for an equal one. The point of this action is to trade worn-down units for fresh ones, so I add one more filter: AliveAtomCount must be below InitialAtomCount. I also compare units by the fraction still alive rather than by the absolute count.

The ratio divides by InitialAtomCount. I assume it is never zero for a unit on the field, but that needs a check. Every remaining candidate has fewer alive than initial, so a zero initial count cannot pass the filter unless the counts are negative. If no unit has lost men, the list is empty, and the action should fail as it already does for an empty list. The caller relying on the freed power has to cope with that more often now. A test should cover three things: an intact unit is never disbanded; between a large unit at half strength and a small unit at three-quarters, the large one goes first; and no candidates gives the existing failure result.